In the device location tree, a facility that has no departments loses its parent reference and gets no "rel" value. It then shows a checkbox, even though facilities should never be selectable. Leaf nodes should keep their parent and selectability like every other node.

Today the node builder sets `nodeRet.parent` from `organization.LocationParent.SequenceNum` and `nodeRet.attr.rel` from `organization.selectable`. Both happen only inside the branch that runs when `LocationChildren` is non-null and non-empty. A leaf such as a facility without departments skips that branch. Its node has no parent key and no rel, so the widget probably treats it as selectable and shows a checkbox. Neither value depends on whether the node has children, so it is only an accident of placement that they sit in that branch.

I'll move both assignments out of the branch, next to the `key` assignment, so they run for every node. I keep the null check on `LocationParent` because the root has no parent. The children loop stays as it is.

A test should build an organization with a single childless "Facility" and pass "Organization" and "Facility" as the non-selectable types to `ConstructData4LocationWidget`. It should assert that the facility's `attr.rel` is "noselect" and that its `parent` equals the organization's `SequenceNum`.